In the scene_2 dialogue, after Tania answers "i am fine tania", the "btext2" bubble disappears at once instead of shrinking away like the other bubbles. The sequence also depends on a "btext3" object. That object is not part of the scene's text set, so the step after "come at my home" fails. The bubble should close with the same elastic shrink as the others, and the scene should only use the objects it actually has.

In the coroutine, after the 1.5 second wait that follows the "i am fine tania" line, the code sets btext2's SpriteRenderer.enabled to false. It then blinks glips, scales text4 up, plays "come at my home", and scales "btext3" down to zero. A comment claims btext3 must exist in the scene. That is the cause of the problem. The scene's text objects run btext1, btext2, btext4, btext5, with no btext3, so GameObject.Find("btext3") probably returns null and the ScaleTo call throws. The coroutine then stops before it ever reaches the later level load. Even when it doesn't throw, hiding btext2 with the renderer skips the elastic animation every other bubble uses.

I could create a btext3 in the scene, but the dialogue has no use for it. The simplest fix is to drop the renderer toggle and its comment, and point the shrink at btext2, so it uses the same easeInElastic 0.5s tween as text2. Its renderer then stays enabled and only its scale changes. The scene test fixture should stop creating btext3. The test should check that btext2 is at full size after the first 1.5s and near zero after the next 1.5s, with text4 at full size. The expected time until the level loads drops too, since the test now runs 3 seconds further into the coroutine before it checks the load. That timing needs a look against the remaining waits.